The gameplay code is littered with casts that do nothing, such as casting float results to float, writing (float)0.5 instead of a float literal, and casting Math.PI when a float constant exists. There are also temporary locals that exist only to be returned on the next line. This noise makes the trajectory math in Hit and similar helpers harder to read and review. Remove the redundant conversions and throwaway variables across the project without changing any computed value or behaviour.

In Hit, ComputeTrajectoryData wraps speed*Mathf.Sin(theta) in a float cast, casts speed before multiplying by Mathf.Cos, casts the y-change passed to TimeToYChange, and casts bounceFactor, which is already declared float. PosRelReceiverAtTime uses (float)0.5 in the gravity term and stores the Relativize result in relPos just to return it. PosAbsAtTime does the same with posAbs. Mathf.Sin and Mathf.Cos return float, and bounceFactor is a float local. If speed, ballPos.y and TrigLib.BallRadius are floats, which the existing arithmetic suggests, every one of these casts is an identity conversion. The compiler will confirm this, because dropping a needed narrowing cast from double would not compile.

The plan is to delete the casts, use 0.5f, and return the call results directly. I am not restructuring anything else. The same pattern appears in other files, so I will sweep them too: returning ray or raycast points directly, Mathf.PI in place of the cast Math.PI in TrigLib, and dropping the float cast on opponentLevel for Mathf.Pow. The real hazard is integer division. In GameState.BestOf / 2f the 2f keeps the division in float. In the HUD aspect ratio I will keep the cast on screenRight so that screenRight / screenTop is not truncated to an int.

(float)0.5 and 0.5f are the same value, and (float)Math.PI equals Mathf.PI. Nothing numerical should shift. A test should pin down that the trajectory values stay the same: apex and bounce times, positions from PosAbsAtTime at several t, the lob and default velocities from TrigLib, and GamesNeededToWin for odd and even BestOf.